The generated data contracts pass the contract's own name to `SetValue` under several different argument names: `typename`, `typeName` and `context`. `AddMember` takes its converter as `converter:`. These inconsistent parameter names make the generated code hard to read and hard to keep correct. We want one consistent name for the contract-name argument across every data contract's JSON constructor. `BaseScriptPageDispositionDataContract` should follow that convention too. Its deserialization behaviour must stay exactly the same.

The JSON constructor of `BaseScriptPageDispositionDataContract` calls `json.SetValue<T>` for six members: `Label`, `WrapUpCategory`, `WrapUpCode`, `Abandon`, `RecordStatus` and `IsContact`. Each call passes the literal "BaseScriptPageDispositionDataContract" as a named argument called `typename`. Other contracts spell the same argument `typeName` or `context`. The `SetValue` parameter is being unified as `contractName`. Once it is, a call that still names `typename` will probably stop compiling, because C# named arguments must match the declared parameter name exactly.

The fix is to rename the argument at each call site and leave the value, the member constant, the setter lambda and the converter (`JsonConverters.ToString` or `JsonConverters.ToBoolean`) untouched. I could switch to positional arguments and avoid depending on the name at all. I'd rather not: some calls, such as the one in `CampaignInfoDataContract`, also pass a `JsonBuilderOptions` value. Positional arguments would make the meaning of the string less obvious and more fragile if optional parameters move. A named `contractName:` documents the intent and matches the rest of the sweep. This file passes no options, so only the name changes.

The same rename has to reach every generated contract: the Licenses, Alerts, Messaging and Conversation contracts, plus the other Dialer ones. On the serializer side, `AddMember`'s `converter:` becomes `serializer:`. Any call site I miss should fail at compile time rather than misbehave quietly. A useful test deserializes this contract from JSON that has only some keys. It should check that present keys set their values and HasValue flags, and that absent booleans stay false and unflagged, exactly as before.